The launch scene test for the main menu builds its own fake Pet/PetPanel prefab, registering it as a resource before clicking the pet button. Other test classes do the same for their mode prefabs. The pet test should open the prefab the start program already provides, so it exercises the real prefab wiring rather than a hand-built copy.

Right now the test class has a helper, RegisterPetPrefab. It creates a "PetPanel" GameObject with a PetPanel component, fills in mHomeButton, mGotoButton, mItemTypeButton and mGridParent through LaunchScene.Make, and registers it with EngineHost.RegisterResource under "Pet/PetPanel". The Job4 test calls it before clicking MainPanel/mPetButton. This copy drifts from whatever the game itself provides. In the sibling test classes (pet room, dress-up/photo/wedding, hair salon) the local prefab builders are going away in favour of the start program's prefabs, so keeping one here would leave two sources for the same resource path.

I'll delete the helper and have the test take the prefab from Resources.Load<GameObject>("Pet/PetPanel"). It still keeps the handle in the prefab variable for its later assertions. Loading it rather than rebuilding also means a registration that goes missing will show up. I still need to check that LaunchScene.Build (or whatever sets up the scene in this class) registers Pet/PetPanel before the load, since a null prefab would break the later checks. The test should still pin down that clicking the pet button shows LoadingPanel/mTP and then opens the panel built from that loaded prefab.